The job priority levels and the report retriever's interface have been reworked elsewhere, and this report component still uses the old names and the old blocking report call. It should build against the current API, load the RSS report without blocking, and keep its CSV download at the middle priority level.

Right now the code builds an RssReportRetrievalRequest from ProjectId, BoreholeId and ImportedReport.Id and passes it to _reportRetriever.ReportForRequest synchronously. It then calls LoadDepthReport and sets ImportedReport.Updatable, all inside a try block. The CSV path schedules a DownloadReportJob at JobPriority.Medium and wraps it in a ScheduleJobMessage that completes as DownloadReportCompleted. The retriever now offers an awaitable ReportForBorehole that takes the same request, and JobPriority no longer has Medium. Elsewhere, Visible maps to Normal, so Normal looks like the right middle level here rather than High or Background.

I'll await ReportForBorehole inside the existing try, so a failed retrieval still goes to the same catch. The enclosing method or lambda probably has to be async for that, and I need to check. LoadDepthReport and Updatable should still run only after the report arrives. A test should check that the retriever gets the request with the right ids, that Updatable becomes true only on success, and that the CSV job is scheduled at Normal.